The buddy list dialog loads its six tree-node icons with six near-identical statements that differ only in the file name. This repetition makes the required image order hard to see and easy to break when an icon is added or reordered. The loading should read as one ordered set of names, with the same images and order as now.

At present each of the six icons is created from a path combining _packageDir with a file name, wrapped in its own using block, and added to imageList. The comment above says the order matters because node image indices are positions in this list, and that the list keeps its own copies, so disposing each Icon right after adding it is intended. The problem is only in form: six copies of the same statement hide the order among repeated boilerplate.

I'll put the names in an inline array in the existing order (BuddyOnline, BuddyAwayMsg, BuddyOffline, BuddyIdle, Unkown, BuddyGroup) and loop over them, keeping the using block so each Icon is still disposed after it is added. I keep the "Unkown.ico" spelling, since the file on disk probably carries that name and fixing it here alone would break loading. A loop also keeps the behaviour if one file is missing: the constructor throws at the same point as before. A test should check that imageList ends up with six images in this order, so the node indices still match.